The word "Length" is misspelled as "Lenght" in several identifiers. These include the public search-threshold constant in the change-effect dialog view model, plus names and a doc comment in the export/copy code. The misspelling makes the names harder to find by search and looks careless in a public member. Every occurrence should be spelled correctly, and behaviour should stay exactly as it is today.

In the change-effect dialog view model, the public constant SearchLenghtThreshold (value 2) is used in three places. The SearchString setter uses it to decide when to reset both tag panels with SelectTagAll. The two filter methods, one for StandardShaderItemViewModel and one for EffectItemViewModel, use it to decide when to filter purely by a case-insensitive name match. I am renaming the constant to SearchLengthThreshold at its declaration and at all three uses. The value and the strict "greater than" comparison stay the same, so searches still take effect only from three characters up. Nothing can be behaviourally off here. The risk is only in missing a reference. Because the constant is public, other code such as views or bindings might refer to it, and I still need to search the project for the old name before building.

The same misspelling shows up in the export dialog code. There the FileToCopy record struct has a Lenght positional member, which needs renaming along with its doc comment and the "progressPosition += item.Lenght" use. A local lenght accumulator also needs renaming. Since FileToCopy is private, that rename stays contained in its file. No test has to pin new behaviour. A successful build plus the existing search-filter behaviour (two characters ignored, three applied) is enough confirmation that the rename is purely cosmetic.